With the new paint tool, holding the left mouse button over the paint sprite always paints the disc at texture pixel (100, 100), wherever the user actually clicks. The disc should instead be centred on the texture pixel under the cursor, so painting follows the pointer. Without that, the tool cannot be used for real drawing.

Right now, on every frame the button is held, Update raycasts and then calls UpdateTexture. CopyTexture2D builds a new texture of the same size and paints a disc of InitialColor with radius `radius`, centred at a hardcoded x = 100, y = 100. The mouse position is used for the raycast but never for the disc. So I need to turn the mouse position into sprite texture pixels and store it in `opos`, which CopyTexture2D can then read as its centre.

The mapping is this: convert screen to world with Camera.main, bring the point into the object's local space with transform.InverseTransformPoint, scale by sprite.pixelsPerUnit, then add sprite.pivot, since pivot is in pixels and local space is measured from the pivot. I compute this in Update before UpdateTexture so the centre is current on that frame. The SpriteRenderer's sprite is fetched each frame, which is fine because the texture gets swapped. Clicks outside the texture just give a centre outside the bounds, and the loop only visits in-range pixels. The doc comment needs updating. The test should click at a non-trivial screen point and check that the disc lands at the mapped pixel, its edge falls at the radius, and (100, 100) stays unpainted.